The data-access helpers in PeriodSelection.Data return their results through throwaway local variables that are assigned and then immediately returned. This adds noise and makes the query paths harder to read. The methods should return their values directly, with behaviour unchanged.

Two methods end with the same redundant pattern. One copies dataSet into a local named result and then returns it. The other stores the reader from PostgresDatabase.CurrentCommand.ExecuteReader() in npgsqlDataReader, copies that into result, and returns result. Neither local is used for anything else. Returning dataSet directly, or the ExecuteReader() call directly, gives the same value on every path. In the first method the empty catch still falls through to the same return, so a swallowed exception still yields whatever dataSet holds at that point.

I want to keep this a pure readability change. I am leaving the command setup alone: CommandTimeout = 0 and the assignment of LastCommand that CancelAndReset depends on stay before ExecuteReader, so their ordering is unchanged. Other similar helpers probably carry the same pattern and still need a look. No new behaviour needs a test, but existing tests should still pass. Those tests should show that the dataset method returns the same DataSet and that the reader method still returns a live reader with LastCommand set.